Some home-screen tests have to make the fake phone give particular answers, such as the notification repeat time or whether the player is logged in. Today each of these tests writes into the fake phone's answer table by hand and wraps its whole body in a try/finally to clear the table again. That makes the tests noisy, and the setup cannot be written as a script step like everything else a test does. It also depends on every test remembering to clean up. I want a test script to set the phone's answers itself, using a `phone` step beside `pref` and `load`. Each new session should start with no leftover answers.

Right now this test class has a static `Phone(method, answer, run)` helper. It puts one answer into `AndroidJavaObject.answers`, runs a lambda, and clears the whole table in a `finally`. The two pirate-ship tests wrap their bodies in `Phone("getNotificationRepeatTime", 1, ...)`, and the achievement test wraps its body in `Phone("isLogin", true, ...)`. The home tests elsewhere do the same thing with their own try/finally around `getCallBackOfNotification`. The phone's state is set outside the scripted session, so it never appears in the commands a test sends, and the cleanup burden is copied into every test that uses it.

The player gains a `phone <method> <answer>` command that writes the answer into the table and echoes it. Session setup also clears the table every time a session is created. Together these make the helper unnecessary. I would rather have the reset live in one place, the session, than keep per-test try/finally blocks, because a forgotten clear would otherwise leak an answer into whatever test runs next. With the reset in place, each test can go back to a flat body of `Run` calls and asserts.

The pirate tests need some care. `Thief` builds a fresh `Session` and loads home. `PirateShipTappedKeepsTheCashAndComingBackLateIsRobbedAtOnce` calls it twice, and the second call creates a new session, which now clears the table. If the repeat time were set once at the top of the test, the second home load would run without it. So the `phone getNotificationRepeatTime 1` step belongs inside `Thief`, ahead of the prefs and `load home`. That way every thief session sets it before the home scripts start. In the same way, `phone isLogin true` has to come before `load home` in the achievement test.

There is one difference to watch. The helper stored typed values, the int 1 and the bool true, but a command line can only carry strings, so the table now holds "1" and "true". That only works if the fake `AndroidJavaObject` converts a stored string into the type the caller asks for. The home test already storing "3725" as a string suggests it does, but I still need to check how the fake reads answers for int and bool calls.

While editing, I also change the pirate-ship visibility check from the bare name `THIEF_ship` to the path `THIEF/THIEF_ship`. This probably ties the lookup to the ship under its `THIEF` parent rather than any object with that name, which is clearer given that the tapped test checks `THIEF` itself is inactive afterwards. I should confirm that the path resolves the way the player's object lookup expects.

The existing assertions are what pin this down, and they should pass unchanged. With the phone answer coming from the script, the untapped ship should take 10% of 6000, leaving 5400 with "600" on the newspaper label. Tapping it should keep 6000 and hide `THIEF`. Coming back after 72 hours should drop 3000 to 2850 at once and show "150". The achievement claim should pay 150 once, and the claimed row should be gone after the list is sent again. If any of these fail, the answer is probably not reaching the game, either because the string is not being converted or because a session reset is clearing it after it was set.